This file no longer builds cleanly against the new entity classes, because `Key` is ambiguous between the input key and the door-key entity. Callers such as the editor also want to build entities from JSON without supplying a `Random`. They also want to ask whether a move is possible without passing the voluntary flag.

The file imports both `Brivizo.Input` and `LD32.Entities`. Each probably defines a `Key`, so every bare `Key` in this file becomes ambiguous. Here `Key` always means the entity. A single using alias pointing `Key` at `LD32.Entities.Key` settles that with less churn than qualifying each use. The `Brivizo.Sound` import appears unused, so I can drop it, but I'll check nothing here still needs it.

`EntityFromJson` takes a `Random` that callers outside play, like the editor placing objects, have no reason to make. I'll default it to null. The catch is that the body must not dereference a null `random`, so I need to check each branch of the switch that uses it and give it a fallback.

For `CanMoveTo`, defaulting `voluntary` to false keeps the existing behaviour for explicit calls. I must still make sure a three-argument call doesn't become ambiguous with the five-argument overload.

Tests should pin down three things. Building entities with no random must work. A three-argument `CanMoveTo` must match passing false. Key entities must still load.